Two conversion and parsing paths lack test coverage. One is the IPv4 type converter turning a signed integer back into an address. The other is IPv6.TryParse rejecting an address with too many groups. They should be pinned down, so that a wrap-around in the converter or over-permissive parsing cannot slip through unnoticed.

The IPv4 test already checks ConvertFrom with the unsigned value 0xC0A80015u and with the string "192.168.0.21". It also checks ConvertTo with typeof(int), which yields -1062731755. The reverse direction, a negative int into ConvertFrom, is never exercised. A converter that accepts uint but mishandles int, say by rejecting the type or by sign-extending it into the wrong bits, would pass today. I add the round trip so that the same signed value must give back the same address.

For IPv6 the tests cover Reformat, a double "::" through Parse and TryParse, and the compressed forms. Nothing checks a plain address with nine groups. Such input should fail TryParse and not be truncated or partly accepted, so I assert False for "1:2:3:4:5:6:7:8:9". If either new assertion fails, the parsing or conversion code probably needs a look. These are test-only additions.